The children validation in the PIT-O attachment loops over every child counted in field 40 of the first PIT-O, even though one attachment has only 5 child rows. When more than five children are declared, it tries to validate rows that do not exist. The check should stay within the rows the attachment can hold.

Right now the loop reads `ile` from field "40" of `pit11` and runs `i` from 0 up to `ile`. For each child it clears the warning on `E{i+1}.5` and calls `ZaznaczoneMiesiaceOpieki(i + 1, pit11)`. The comment above it even says this is intended: it covers the full count and not just the 5 rows on the attachment. An attachment holds only five children, though. If the taxpayer declares six or more, the loop asks about E6.5 and beyond, which probably don't exist on this form. That produces bogus errors, or maybe exceptions from a field lookup.

I'll cap the bound with `Math.Min(ile, 5)` and update the comment to match. This is simpler than splitting the count across several attachments, which would need knowledge of attachment ordering that I don't have here. Counts of five or fewer behave the same as before. A test should use `ile` of 7 and confirm that only E1–E5 are checked, with no error for E6. A second test should use `ile` of 3 and show unchanged behaviour.